In WebManager, the loading-indicator delay is a mutable float that is named like a constant (SHOW_LOADING). The scene-change handler reassigns it at runtime, so the name misleads anyone reading the class. It also hides that the value changes between scenes. The field should get a name that says it is a per-scene, mutable delay in seconds. Behaviour must stay the same.

SHOW_LOADING sits next to real constants like TIME_OUT and REQUEST_BUNDLING_TIME and uses the same all-caps style. It is not const, though. The scene-loaded switch sets it to 1.0f for "02.Main" and 0.5f for any other scene. The request loop compares elapsed time against it before calling UIManager.Instance.ShowLoading() when IsShowLoading is false. A reader could easily assume it is fixed at 0.5f.

Making it const is not possible, because the value really does change per scene. So I'll rename it to fShowLoadingDelay. The f prefix shows it is a float, and "Delay" says what it measures. I'll keep the private float declaration with the 0.5f initial value. The references are the declaration, the two assignments in the scene switch, and the comparison in the request loop, so I'll update all of them. The field is private, so nothing outside the class should break, though a search for any other uses is still worth doing. There is no logic change: the loading indicator should still appear after the same per-scene delay, or right away when ConnectedInternet is false.